The menus project does not compile. Several files import namespaces that no longer exist, and some types they use are missing. The stage/level selection menu also stores the return value of UserProfile.GetUserLevel under the wrong type. The build needs to compile cleanly so the menus can be worked on again.

The level-select code in Game.Menus imports a long list of namespaces that are probably gone: AssetManagement, StateSystem, TimeSystem, MotionSystem and its Motions, WwwAssets, RendererSystems, and Evlenex DataStructures. The loop that builds level windows assigns UserProfile.GetUserLevel(stage.levelData[i]) to a LevelData local and then reads level.Seen to decide bLocked. That lookup probably returns a UserLevelData now, so the assignment does not compile. I'll change the local to UserLevelData and keep the logic the same: index 0 is never locked, and every later level is locked unless it has been seen.

The stale usings should be deleted rather than re-created as empty namespaces, since nothing in this file appears to need them. It also needs Game.UserInterface for the window types that the other files reference. The same import cleanup has to run across the sibling menu, dialog and game-object files. Types that are still referenced but missing, such as SlidingWindow, AspectScaler and the popups, get throwing stubs that exist only so the build compiles. A successful build is the real check here. A small test could also pin down that level 0 is always unlocked and that a later level is locked exactly when Seen is false.